In the tray operation, the check that stops a goalkeeper from being swapped with a non-goalkeeper still compares positions through `PlayerData.POSITION_TYPE`. Player data now comes from the deck model, so this check should use the deck's position type. The "GKは\nGK以外と入替できません" dialog must keep appearing for mixed GK swaps.

Today `UI_TrayOperation`, when neither icon has a set-position type and the two players are not both on the bench, compares each `playerData.positionType` against `PlayerData.POSITION_TYPE.GK`. If exactly one of them is GK, it plays the close SE and shows the "GKは\nGK以外と入替できません" dialog. The player controllers are now initialised from `DeckPlayerData` (as `InitData` takes), and elsewhere in the UI `positionType` is compared as an int (for example against `(int)PersonPosition.GK`). So the old enum reference no longer matches the data model.

I'll compare against `(int)DeckPlayerData.POSITION_TYPE.GK` and keep both directions of the asymmetric test. The cast is needed because `positionType` is probably an int. Leaving the bench-to-bench exemption untouched keeps the behaviour the same. I still need to check that the deck enum's GK value is the same number as `PersonPosition.GK`, which the new `ROLE_CATEGORY` comment says is 4. If it differs, mixed GK swaps would slip through. A test should cover GK↔FW being refused, GK↔GK being allowed, and bench↔bench being skipped.